This custom-field helper code has small readability problems. A misspelled temporary variable holds the float parse result only to return it right away. A redundant nested string conversion formats floats. Some switch cases use an over-qualified enum name. Tidy these up without changing any behaviour.

In the float branch of the validation switch, the result of BetterTryParseFloat goes into a local named "pasre" and is returned on the next line. The temporary adds nothing and the name is a typo, so I return the call directly. In the formatting path, when N2 is not used, the value is produced by Convert.ToString(fRet.ToString()). The inner call already yields a string, so wrapping it does nothing. I reduce it to fRet.ToString() and keep the same current-culture output. None of these edits should change what the methods return.

In the display switch, the Numeric and ComboBox cases are written as CustomFieldDescriptionBase.DataTypes. I want them to match the shorter DataTypes form, which probably resolves through inheritance or a using. I still need to confirm it binds to the same enum, or the case labels will fail to compile. It's not worth adding tests. Existing tests for float validation and formatting should pass unchanged.